When the first up, non-loopback adapter reports an IPv6 gateway before its IPv4 one, the gateway lookup returns that IPv6 address. The ping only connects over IPv4, so the gateway check fails on dual-stack machines. The lookup should return an IPv4 gateway.

Today GetGateway walks the network interfaces in enumeration order and skips those that fail its checks. On the first remaining adapter it loops over GatewayAddresses and returns the first address whose string form is non-empty and not "0.0.0.0". Nothing looks at the address family. On a dual-stack adapter an IPv6 gateway, often a link-local fe80 address, can come first, and it gets handed to the ping. Per the comment I'm adding, that ping connects over IPv4 only, so it probably fails or throws, and the gateway looks unreachable when it isn't.

The smallest fix is inside the existing inner loop: skip any gateway whose AddressFamily isn't InterNetwork, and keep the empty and "0.0.0.0" checks. I prefer this to filtering by string format, because it uses the typed address the loop already has. If an adapter has only IPv6 gateways, the loop moves on and the method may end up returning empty, as its summary describes. The summary comment should say IPv4. Callers of GetGateway elsewhere still need a check that they expect IPv4 only. A test should pin down that when an IPv6 gateway comes before an IPv4 one, the IPv4 address is returned.